The volume-scan and defrag-analysis code has accumulated small oddities that make it harder to read and review. A value gets wrapped twice in the same conversion helper, a string is converted to a string again, one local is named in PascalCase, and a dictionary is reset just before the method returns. The hardware-scan alert code also uses a cryptic abbreviated variable name. I want these tidied up with no change in behaviour: the same volumes, properties, alerts and defrag results as today.

The volume loop fills objectsOriginal from WMI properties through Util.GetValue. For "FileSystem" the result of Util.GetValue is passed into Util.GetValue again. For deviceID, .ToString() is called on the result. Elsewhere in the same file Util.GetValue's result is assigned straight to a string (defragRecommended, returnValue), so it already returns a string. The extra .ToString() does nothing. The nested call is probably a no-op as well, assuming GetValue passes a string through unchanged, and that is worth a quick look at Util before I drop it. The deviceID != string.Empty check that skips volumes without a DeviceID stays as it is.

In the defrag-analysis method, the ManagementObject local is called DefragVolume, which reads like a type or property. I'm renaming it to defragVolume to match the surrounding locals. The WMI path built from escapedVolumeId and the call to InvokeMethod("DefragAnalysis") stay the same. At the end of that method, objectsOriginal is added to listObjectsOriginal and then set to a fresh Dictionary right before the return. If objectsOriginal is a local, that assignment is dead code. I need to confirm it isn't a field that other code reads after this call. If it is a local, removing the assignment has no effect, because the dictionary already in the list is untouched either way.

In the other file, I'm renaming hardScanBsns to hardwareScanBusiness. Its uses are IsValid, GetAlert and GetHWScanMainAlert, and all of them keep their logic. Nothing here should change observable output. A test on a volume list should show that the same keys and values are produced, including FileSystem, and that entries without a DeviceID are still left out.